The fancy checkbox control has some code-quality problems. Its public dependency-property field for the checked background is misspelled as `BackgroundCheckedpProperty`, so any code that refers to it has to repeat the typo. Its property accessors also carry a needless `base.` qualifier on every dependency-property read and write. I want the field name spelled correctly and the accessors tidied up, with no change to how the control looks or behaves. This belongs to a wider readability cleanup across the app, which also fixes typos and verbose code in the view models and helpers.

Right now `IsReadOnly` and `IsChecked` read and write their values through `base.GetValue` and `base.SetValue`. Each setter also switches visibility on the `Checked` element and on either `ReadOnly` or `border_background` before storing the value. The `BackgroundChecked` wrapper reads and writes through a field named `BackgroundCheckedpProperty`, which has a stray "p". That field is registered with `nameof(BackgroundChecked)`, a type of `Brush`, and a default of `Brushes.Transparent`.

The `base.` qualifier has no effect as long as the control declares no `GetValue` or `SetValue` of its own, so I will remove it. I will check quickly that no such member exists first. I am renaming the field to `BackgroundCheckedProperty` to match the usual WPF naming. The registered property name comes from `nameof(BackgroundChecked)`, so it stays the same. XAML that sets or binds `BackgroundChecked` by property name therefore keeps working. Any C# code, style or template that refers to the field itself needs a search and an update, because a public field is being renamed. I am not adding an alias under the old name, since a duplicate identifier would defeat the purpose of the cleanup. The visibility logic in both setters stays as it is. The existing comments say visuals follow only the CLR setter, and changing that is a separate piece of work from this rename.

The project needs to build cleanly after the rename, which shows that no reference to the old field remains. A test should check that `BackgroundChecked` defaults to transparent and returns a brush that was assigned to it. It should also check that `IsChecked` and `IsReadOnly` still round-trip their values and toggle the same elements as before.